The main form is hard to read and easy to get wrong. Message boxes are opened with a bare number (0, 1, 2 or 3) that chooses error, warning, information or a yes/no question. Full-screen mode changes pass the mode as a plain int even though a named mode type already exists. A few leftover casts and a local variable named `Size` add to the confusion. I want every call site to say what it means in words, with no change in behaviour. Each dialog should keep its current style and buttons, and the full-screen cycle should keep its current order.

Today the main form calls `DisplayMessageBox` (sometimes through `TelveTia.Common`, sometimes as `Common`) with a literal second argument. From the titles and usages I can read the meaning: 0 goes with `Error` and `MsgErrorUnknown`, 1 with `Warning` and `MsgNoAuthority`, 2 with `Information` and the language-change notice, and 3 with the calls that compare the result against `DialogResult.Yes`, so 3 is the question box. Nothing at these call sites says this. A reader has to know the mapping, and a wrong digit would compile without complaint. The full-screen toggle has a related smell. It switches on `Constants.ENUM_FULLSCREEN_MODE` and then casts each next mode to `int` before calling `ChangeFullScreenMode`. So the method takes an int while its callers reason in enum terms.

I will use a named message-box type and cast it to `int` at each call, for example `(int)ENUM_MESSAGEBOXTYPE.ERROR`. I keep the cast because it leaves `DisplayMessageBox`'s signature alone. That method is shared across several forms, and changing its parameter type would touch every caller at once. Before I rely on the enum, I have to confirm that its underlying values are exactly ERROR = 0, WARNING = 1, INFO = 2 and QUESTION = 3, and that `DisplayMessageBox` still interprets them the same way. The whole point is that no dialog changes icon or buttons. A mismatch here would silently turn a yes/no prompt such as `MsgAskUpdateProfile` or `MsgRebootWithArgument` into a box without a Yes button, and the save or reboot could then never proceed.

For full screen I choose the other route: `ChangeFullScreenMode` should take `Constants.ENUM_FULLSCREEN_MODE` directly, so the casts in the toggle disappear. This is a signature change, so every caller must follow. In particular, the Escape-key handler in the view code currently calls `ChangeFullScreenMode(0)`. It needs to pass `FULLSCREEN_NOTFULLSCREEN` instead, which is probably what 0 means, and I must confirm that. Any other literal callers need the same check. Inside the method, any int-based comparisons or switches need a look so that the enum flows through cleanly.

Two smaller cleanups belong here. In the reboot path I drop the `(int)` around `gd.ID` in the call to `CSDK_CommandRebootDevice`. That only compiles unchanged if `gd.ID` already matches the parameter type, so I will check how `ID` is declared before removing the cast. In the terminal-name update loop, the local `int Size` hides the form's own `Size` property. That is misleading in a Form subclass, so I will rename it to `itemSize`. The pointer arithmetic `subdata + (itemSize * i)` and the loop bound on `subdatacount` stay as they are.

The same cleanup is happening in sibling partial files: group-item type constants, the camera-group list and the PTZ handlers. I will keep the naming consistent with those files so the form reads the same throughout. I will not touch message texts, titles or control flow. The only intended effect is readability and type checking.

A test, or at least a careful manual pass, should confirm several things. Each dialog keeps its style: the authority warning, the missing-executable error, the language-change information box, and the profile-save and reboot questions, where Yes still continues. Pressing the toggle still cycles from not-full-screen to view-only, then viewer-only, then back. Escape still leaves full screen. Reboot sends the same device id as before. Terminal names still update for every item in the native array.